The kilometre-reading minimum-value rule for vehicle data keeps its values in locals named `min` and `min_`. The names say nothing about what each holds, and they differ only by a trailing underscore, so they are easy to mix up. Rename them to describe their content. Validation behaviour and the failure message must stay exactly as they are.

Right now the rule reads obj.KMOriginal into `min`. It then derives `min_`, which is 0 when `min` equals int.MinValue and `min` otherwise. `min_` feeds both MinValueRuleArgs and the string.Format of the failure message. The one that matters is the underscored name, and a reader can easily reach for the wrong one, for example by formatting the message with int.MinValue. This is part of a wider naming cleanup in this namespace, alongside renames such as falseO to result and rules to names. I am naming the first local kmOriginal, after the property it copies, and the second minValue, after the floor it represents.

The change is a pure rename inside one method, so there are no new edge cases. The int.MinValue-to-0 substitution stays. invalidIfEqual still comes from KMRequired && !KMUpdated, and the message is still formatted with the effective floor. A test should pin down three things. A stored 120000 rejects 119999. An unset original gives a floor of 0 and a message showing 0. Equal values fail only while mileage is required and not yet updated.